Saving or loading the driver catalog XML fails when the named mutex guarding the file is abandoned, meaning a thread or process exited while holding it. The wait then throws instead of returning, so the save or parse is skipped. An abandoned mutex should be treated as acquired so catalog reads and writes carry on normally.

Every save and load here takes the named mutex with a bare WaitOne(), with no timeout, and records the result in waitOk so that ReleaseMutex runs only when the wait succeeded. On an abandoned mutex, WaitOne throws AbandonedMutexException. The save of d and the deserialisation of ls_drvrs and subscription_manufacturers never run, and the error surfaces to the caller. The same pattern repeats across many catalog files, so I'll route them all through one helper, Utility.WaitForMutex, rather than add a try/catch at each site. It should still block with no timeout, return true on a normal wait, and also return true when it catches the abandoned case, because the waiter owns the mutex then.

That true return matters. Each caller keeps its existing release guard, and ownership has to be given back, or the next waiter would block. A file left half-written by the dead holder could still fail to parse, which the existing error handling probably covers. A test should abandon the mutex on another thread, then save or load, and check that the call succeeds and the mutex is free afterwards.